The weapon and enemy scripts use throwaway single-letter fields like `k`, `i` and `m` for very different things: the shot count in the weapons, the walk delay and hit roll in the enemy, the path points in the player. This makes the logic hard to follow and review. Rename them to names that say what they hold, without changing any behaviour.

In FireSawed, `k` counts shots fired since the last reload. `Update` logs it, allows firing while it is below 2, adds one each time the "SawedFire" clip is started, and sets it back to 0 once "SawedReload" is no longer playing. The name tells a reader nothing about that, and the same letter means something else in the other scripts. I'll rename it to `shots` in the declaration, the `Debug.Log`, the limit check, the increment and the reset. The limit of 2 and the reload flow stay exactly as they are, including the existing note that the reset check runs in the same frame as the reload `Play`.

For consistency I'll use `shots` in FireShotgun (limit 5) and in the revolver's Fire (limit 6, incremented in `WaitToFire`). In PlayerNav, `nextPoint` and `lastPoint` replace `k` and `m`. In AnimControll, `walkDelay`, `hitRoll` and `damageRoll` replace `k`, `i` and `PlayerDamage`, and the `kill` parameter becomes `damage` along with its doc comment. All of these fields are private, so nothing outside each class should break, though I'll still search for stray uses. To test, I'll check that the sawed-off still allows two shots and then a reload, and that the other weapons keep their limits.